The report builder refers to parameter source types and message types by names that no longer match the project's enums: ClaimFile, ClaimStaffSign and Error. Those enums now use Russian member names. The builder should use the current names so the project builds. Report output must not change: image and facsimile parameters still go in through image alt text, and any resolution error still stops generation.

Right now the builder uses SourceType three times. In the text-replacement pass it skips image-type parameters. When it fills document images it picks the file-image parameters. For signatures and seals it picks the staff-sign parameters. It also collects messages whose ParameterResultMessageType is Error and throws before any template is opened. The shared enums use Russian members that match the names users see. The parameter service, the results-fill control and the FGIS draft export already use Изображение, Вычисляемый, Предупреждение, Сообщение and Ошибка. So this file has to follow. Claim-file images map to Изображение, staff signatures to Факсимиле, and errors to Ошибка.

I want a straight rename, not a new mapping layer or string comparisons. Each comparison keeps the same role, and the skip-in-text and pick-for-image logic stays as it is. The service already treats user-selected images as Изображение. I should probably check that a parameter marked that way there is still meant to be resolved through alt text here. The Russian comments still name ClaimFile and ClaimStaffSign, so I will update them to match. Files not yet covered probably still use the old member names, and the build will list them. A test should check three things. A template with an alt-text image parameter and a facsimile parameter gets its images replaced. Their brace text is left untouched. A single Ошибка message makes generation throw, with all error messages joined one per line.